The admin form's code is hard to follow because several local names describe the wrong thing. In the Recruits grid setup, the combo columns for medical exam results, summons, military office and summons date are all named as if they were about relatives. In the Med_exam filter, the command and reader variables are named after honors. Rename these so each name matches the table or column it actually handles. Nothing visible should change: grid headers, column order, combo contents and filter lists must stay exactly as they are now.

The Recruits branch of the grid setup builds several DataGridViewComboBoxColumn objects, one after another. After the real relatives column, the next four are named relatives_require, relatives_summon, relatives_military and relatives_date_summons. They are filled with ids from Med_exam, Summons, military_office and Summons again, and their headers read "Результаты мед. комисии", "Повестка(id)", "Номер военкомата(id)" and "Дата явки по повестки". The names look like they were copied from the relatives column and never updated. Anyone reading the code later is likely to think these columns hold relatives data. The Med_exam filter switch has the same problem. Cases 0 to 3 load Date_medexam, LastNameInitials, Diagnosis and Conclusion into checkedListBox1, but the variables are called query_honor and reader_honor, with _b, _c and _d suffixes.

I want each name to match its data. The four columns become med_exams, summons, military_offices and date_summons. In the switch I use query_med_a to query_med_d and reader_med_a to reader_med_d. Case 0 also gets an _a suffix, so all four cases follow the same pattern. The suffixes have to stay. In C# all sections of a switch share one declaration space, so the cases cannot reuse a single name. That is probably why the old code had suffixes in the first place, and dropping them would not compile.

I am only renaming, not restructuring. The code itself suggests a bigger cleanup. The four column blocks repeat the same steps: new column, header, fresh ArrayList, data() query, loop over rows, AddRange, Columns.Add. The four filter cases also repeat the read-and-deduplicate loop. A helper method would remove that repetition. But it would also touch query text, ordering and connection handling, and I want this step to carry no behaviour risk. So every header string, SQL string, Add order and db.CloseConnection call stays the same. The comment above the date column, which explains that it lists Summons ids paired with date_appear_summons, stays too; it still fits the new name date_summons.

The main risk is a name collision. The grid setup is one long method with many branches. A local named summons, military_offices or med_exams could already exist elsewhere in it, or the class could have a field with the same name, which would then be silently shadowed. That needs a look before I settle on the names. The same applies to query_med_a through reader_med_d in the method that holds the filter switch. Other cases in the same switch, for example ones covering other tables, may already use a _med_ pattern. I also need to check that every later use of each old name is updated, including any code further down in the same branch that indexes these columns by variable.

No other file should need changes. These are all locals, so no designer file, event hookup or external caller refers to them. Cells are filled later by column index from a fresh read of Recruits, not by variable name, so that code keeps working.

For checking, the main test is that the project builds with no new warnings about shadowed or unused variables. After that, opening the Recruits view should show the same combo columns, in the same order, with the same headers and id lists as before. Choosing each of the four Med_exam filter options should fill checkedListBox1 with the same distinct dates, names, diagnoses and conclusions as it does today.